Equipping a normal or special weapon from the shop creates several copies of that weapon. The stored weapon, the shop's current weapon, the slot's item and the cowboy's weapon each come from a separate call. These copies build up in the scene every time the player equips something. The pieces of state that should agree may also refer to different objects. After equipping, the scene should hold only the one weapon object the cowboy carries. The stored weapon, the shop's record and the slot should all point at the catalogue's own item.

Right now the equip button's handler for PROP_NORMALWEAPON calls PropsController.InstantiateNormalWeapon(ShopController.indexItemDisplay) up to four times per press. The first result goes to SetPrimaryWeapon at index 0 or 1, chosen by the slot's TypeSlot. The second becomes shopController.currentNormalWeapon1 or currentNormalWeapon2, and the third goes to cowboy.ChangePrimaryWeapon. One more instantiation runs after the branches for primarySlotEmpty.SetItem. The special weapon case does the same with InstantiateSpecialWeapon for slot index 2, the select slot, the cowboy and currentSpecialWeapon. The existing comment already admits that each call is separate, so these four holders may each get a different object.

Each instantiation probably puts a live object in the scene. So every equip leaves up to three stray weapons behind, plus the one the cowboy really uses. Only the cowboy needs its own object, because it holds and fires the weapon. The stored primary weapon, the shop's current weapon and the slot's item only need to name which catalogue entry is equipped. The catalogue entry itself, from PropsController.GetPropsOfType(type)[index], serves those three just as well.

So in each case I fetch the catalogue's PropsBehaviour once into a local and reuse it. I pass it to SetPrimaryWeapon and SetItem, and I take its WeaponBase component for the shop field. I keep ChangePrimaryWeapon on a fresh instantiation, since the cowboy owns a live copy. Another option would be to instantiate once and share that one object everywhere. But the stored weapon and the slot would then point at the cowboy's live object. That object could be destroyed or changed at the next swap, so the catalogue reference is the steadier choice. For normal weapons I fetch the prop before the TypeSlot branches. SetItem after the branches then uses the same object, and its comment says it runs even when neither branch matched.

Other places do the same thing and need the same fix. The choice pop-up in SlotItemChoiceBehaviour handles NormalWeapon1 and NormalWeapon2, and its Bomb2 path instantiates a consumable for currentBomb2. ButtonUseBehaviour instantiates for every slot type. Its version can probably use ShopController.itemDisplay, the catalogue item already on display. The choice pop-up also needs a guard. When the pop-up's own TypeSlot is SpecialWeapon, it should not act on PlayerBehaviour.selectSlot at all. Other files may also store and use these fields, so anything that reads currentNormalWeapon1/2 or currentSpecialWeapon still needs a look. I need to check that none of it destroys or moves these objects as if it owned them, since they will now be catalogue objects.

There is one edge case. If indexItemDisplay is out of range for the type, indexing the catalogue list will throw. Before, the failure happened inside Instantiate*, so a bad index fails either way, just somewhere else. The comment in the pop-up already says the index must be valid.

The tests should count the PropsBehaviour objects in the scene that carry the weapon's propName, and expect exactly one after equipping. That one is the cowboy's. The count should stay at one after swapping through the choice pop-up. It should also stay at one when re-equipping into the other slot. The tests should still check the saved PrimaryWeapon keys and the cowboy's weapon name, and that a special weapon choice changes no slot.